The environment selection screen sometimes freezes mid-slide. If a scenery, engine or wagon lands exactly on its end position, the slide never finishes. The arrows stay in their old state and the item cannot be changed any more. Pressing the opposite arrow while a slide is still running can also start a second, conflicting slide. On Android, the hardware back key returns to the main menu but leaves the ad banners on screen. Slides should always finish cleanly, opposite requests should not overlap, and every exit should remove the banners. The same slide and overlap problems also affect the engine and wagon selection screens.

Every slide in Update follows one pattern. If the leading item is still short of its target, both items are translated by speed. Otherwise a second branch swaps the flags and the arrow sprites and colliders. That second branch tests the strict opposite: y > 7 going up, and y < -0.84f, < -1.509139f or < -1.006681f going down. A position exactly equal to the target matches neither branch. Nothing moves, the request flag such as isUp1 stays true, and the arrows are never updated. The screen sits in a dead state. How often that happens depends on speed and the start position, but float steps can land exactly on these values, and the existing comment already admits that "an exact 7 stalls".

The cause is the gap between < and >, so I am closing it by making the finishing branch inclusive: >= 7 for the upward slides and <= the view height for the downward ones. That covers every environment, engine and wagon block in this file. I considered rewriting the else-if as a plain else, which would express the same thing. I am keeping the explicit inclusive comparison because it matches the existing shape of each block and keeps the target visible at the test. The EngineSelection and WagonSelection screens use the same x-based pattern against 10 and 0, so they get the same inclusive fix. Their comments need updating too, since they describe the strict rule.

The second problem is in the click handler. Each tag sets its request flag unconditionally, so tapping "down" while isUp1 is still running sets isDown1 as well. With both flags true, both the up and down blocks can probably act on the same items across frames and fight each other. I want a tap to be ignored while the opposite slide runs, so the handler assigns isUp1 = !isDown1, isDown1 = !isUp1, and the same for isUp3/isDown3. This keeps the rule that a tap only sets a request, and the animation blocks still drop requests that are invalid for the current item. WagonSelection gets the same guard on isNextBtnPressed and isBackBtnPressed. A tap on the same direction during its own slide just leaves that flag true, which is harmless.

The third problem is the Android back key. Start requests the "MainMenu" banner and interstitial. The comment there says that exits through the buttons destroy the banners, and the back-key comment explicitly notes that it skips that teardown. I am calling SelteMex.MelrovikAds.destroyBanners before Application.LoadLevel("MainMenu"), matching what the button path does. The back key still does not show the loading sprite, and I am leaving that as is. Both comments get reworded so they no longer describe the missing teardown.

There are some edge cases to keep in mind. The snapped resting positions mentioned in the comments, 7 for the outgoing item and the view height for the incoming one, are exactly the values that used to stall. Any later code that re-triggers a slide from a parked item now finishes on the first frame instead of hanging. I also want to confirm that the down-slide thresholds are compared against the same float literals used wherever items are positioned, so that <= reliably fires.

For tests, I would pin down three things. First, an item placed exactly at 7 (or exactly at -0.84f) with the request flag set should clear the flag and enable the expected arrow after one Update. The same holds for x = 10 and x = 0 on the other two screens. Second, a "down" tap while isUp1 is true should leave isDown1 false, and the same for the wagon arrows and the Next/Back buttons. Third, the Escape key on Android should destroy the banners before the main menu loads.